When more than five goods are shown, the layout in SetCount goes wrong. Every row is laid out using the leftover count after the first row, so the first row is positioned as if it were short. Past ten items, nothing gets placed at all. Rows should each be centred using their own entry count, so full reward lists display correctly.

SetCount computes row from _count and then loops i from 0 to row. Inside the loop it switches on _count-row*5, and that value is the same for every iteration. With seven entries, the first row therefore takes the two-entry case instead of the five-entry one, although the doc comment says it should start at x=-600. Once the leftover exceeds the largest case, no branch matches and the entries stay unpositioned. The fix belongs in the switch expression. Rows before the last (i<row) are full and should use 5. The last row uses the leftover, clamped with Mathf.Min to 5. That keeps the existing per-case, per-row positions untouched, and I don't have to rewrite the case bodies.

How row is derived, and what the leftover is when _count is an exact multiple of 5, still needs a look. If the leftover can be 0, the last row probably matches no case, which may be intended. I'm updating the summary comment to match. A test should check seven entries: the first row at y=210 starting at x=-600, and the second at y=-210 starting at x=-150. It should also check a count above ten.